The annular-sector shape (výseč mezikruží) names its outer-radius, inner-radius and angle calculation method differently from how callers, such as the rotational cone solid, refer to it. The shapes and solids code therefore disagree and do not build together. The method name should describe its inputs, R1, R2 and the angle, and match the "R1R2U" label the shape already prints. Its behaviour should not change: default method, property text, saving and loading all stay the same.

The annular-sector class uses the eRU member of VyseceMezikruziMetodaVypoctu in four places. It is the default value of m_metodaVypoctu. It is the branch in VratVlastnosti that prints "R1R2U: R1 = …, R2 = …". It is the branch that writes m_polomerVnejsi, m_polomerVnitrni and m_uhelPresneZadany to the saved string. It is also the load switch case that reads those three values from casti[4..6]. The name eRU is also used by the plain sector's VysecMetodaVypoctu, so it reads as "radius + angle" and hides the two radii. The cone code now calls the sector with eR1R2Uhel, and the other shape enums are being renamed the same way (KruhMetodaVypoctu.eR/eD, MnohouhelnikMetodaVypoctu.eStrana). So I rename this member to eR1R2Uhel rather than keep an alias, which would leave two names for one method.

Only the identifier changes. The printed prefix, the field order and the casti indices stay as they are. I still need to rename the enum declaration itself, probably in a shared enum file, and check for any other references such as UI pickers. I also need to see how the load code turns the stored method into the enum. If it parses by name, older saved data holding "eRU" would stop loading. Tests should check that the default method produces the "R1R2U:" text, that a save/load round trip keeps R1, R2 and the angle, and that the cone calculation through the sector still succeeds.